The server replies that put a test player into the ladder room (its tasks, the season view and the team) are written inline inside one ladder test in the start tests. A new test in another class also needs to enter the ladder from the community and then answer the identity check differently. Today it would have to copy those three reply lines. I want the ladder room's entry replies defined once and shared by any test that goes to the ladder, so that the two tests cannot drift apart. The existing ladder test must keep behaving exactly as before.

Right now the ladder test in this class passes its replies as a params list. First comes the shared Leave rule, then three rules built with the local `lm` major. One answers LM_TASK_INTO_SCREEN_REQ with a score of 1200, 3 refreshes and no tasks. One answers LM_STARTVIEW_REQ with the season data for the couples' season. One answers LM_STARTVIEW_REQ again with LM_TEAM_ENTER_ACK for a one-member team named Tester. After those come the identity check list rule and the start and stop match rules. Because the three room rules live only inside that call, any other test has no way to reuse them.

The new identity-check test needs those same room replies and the same Leave. Its own identity reply lists three items to pick from, not nothing. Leave is already an `internal static readonly string` on this class, and the new test reads it as `StartTests.Leave`. So the natural move is a sibling field, an internal static readonly string array of the three room rules. The new test can build its list from that array, add Leave, and add its own identity reply. The alternative is a helper method that takes the identity reply as a parameter. That would tie the helper to one variation. A plain array leaves each caller free to add whatever follows entering the room.

Inside the static field I can't use the local `lm`. The rules name `Major.LM_BASE` directly, and the fields stay exactly the same. The comments that sat beside each inline rule move into one comment above the array. In the existing test, the call becomes `LadderRoom.Concat(new[] { Leave, ...rest })` with `.ToArray()`, so it still passes a single string array. That needs System.Linq in this file, and I need to check the using directive is there. The order changes: Leave now comes after the room rules instead of before them. I'm assuming the reply file matches rules by request major and minor, so order only matters for rules that share a request. The two LM_STARTVIEW_REQ rules keep their order relative to each other, and that's what I'd check first.

Initialization order is another edge case. LadderRoom calls `Rule`, which is declared in this same class. Static field initializers run in text order, but `Rule` is a method, not a field, so calling it from an initializer is fine. The enum casts in the fields are compile-time values.

The existing ladder test should pass unchanged; it pins down that the shared array still brings the player into the room. The new test pins down that the array is enough on its own, together with Leave and a custom identity reply, to reach StateLadder and start matching from it.